The stagger update can crash when a puppet's hip or foot rigidbody has been destroyed or was never found while the puppet itself is still alive. The later code reads s.Hips.velocity without any check. Instead, a stagger whose hips or either foot is missing should end cleanly and hand the stun back, so the limbs are never left stunned.

UpdateStagger currently bails out only when s.Pm is null or the puppet is no longer alive. In that case it calls GiveBackStun and returns true. Further down, the forward-gain sampling reads s.Hips.velocity with no guard, and a comment there even notes that this use is unchecked while earlier uses are checked. If the hip body is gone, that read throws in the middle of the update, and the stun is probably never given back. The feet are probably read later in the same way for the fall and recovery logic, but that still needs a look.

I'd rather extend the existing early-exit condition to also cover s.Hips, s.FootL and s.FootR than sprinkle null checks at each dereference. One gate means every later line can assume the bodies exist, and it reuses the same GiveBackStun-then-return-true path. Once the gate is in place, the stale comment goes. A test should build a live puppet, start a stagger, destroy one foot or the hips, tick, and assert that the stagger ends and the muscles are no longer stunned.